The copy-stage win test does not play a battle. It spawns a city, sets its HP to zero and calls its hit handler by hand, then checks that the stage ends won. That never shows a real fight: units moving, using skills, a defender dying and leaving the field, and the city being taken. The test should play a copy stage end to end. A soldier thrown onto the field with a working damage skill walks up, beats a defender, takes the city and wins the stage, with the kills counted. This is the path players go through.

Right now `CopyStageIsWonWhenTheCityFalls` starts copy 1 through `StartCopy`, resets skills with a null system, adds an AI row, and generates a city straight into `m_DefContainer`. It then forces the city's HP to 0 and calls `onBeHit` on it. That covers the end-of-stage bookkeeping (`IsGameRunning`, `getWin`, `getDestroyRate`). It skips everything that gets there in a real game: formation layout, pathing, skill timing, impact damage and death cleanup. I want a test that exercises the whole chain.

The first gap is the formation. `StartCopy` loads the level and calls `StartGame`, but the matrix container is never set up the way the level's MatrixLoader would set it up for a copy scene. For units to path on the mission's grid, `m_MatrixContainer.matrixType` has to be `MT_TYPE.MT_COPY` and `changeTactic(0)` has to run before `StartGame`. I'll do that inside `StartCopy` so every copy test gets it, and add it to the helper's comment. That probably doesn't disturb the existing copy tests, but they need a rerun to confirm.

The second gap is skills. The AI table has no `defaultSkill_0` column, so `Skill.reset(null, ...)` still has to happen while units are generated. Otherwise `BaseInfo.GetDefaultSkill(0)` reads a missing column. I'll keep the real `Skill.s_SkillSystem` aside and restore it with a second `Skill.reset` after the units exist. Then I'll attach the skill explicitly with `addSkill(902, 1)`. I'll add `Skill_Level` row 902 (action 1, fires after 0.5 s, impact 903) and `Impact_Level` row 903 using `Impact_0039` with -40 in param0, which is 40 physical damage at once. I could instead add a defaultSkill column to the AI table, but that is a larger change to shared test data, and this keeps the setup local.

For the placement, the city shouldn't be generated loose any more. It should sit in the formation's city cell. A `TacticCell` updated with the city's BaseInfo and fed to `getMatrixCity().RefreshMatrix` puts it where the matrix expects. A defender (`AI_0002`) goes into the def container at position 8. The soldier (`AI_0001`) comes in through `level.GenUnit` with a raycast point at x=12, the same way a player throws one in. I then fetch it back through `m_AtkContainer.findObject` near (12,0).

Edge cases: the defender has to actually be destroyed and not just flagged. So I'll check both `getDeath()` and that the Unity-style null comparison on the destroyed object holds. The soldier must survive, which depends on its taking the first hits or outlasting the defender. Same skill on both sides with the soldier attacking makes that likely, but it's worth watching. 100 steps of 0.1 s gives 10 seconds, which should be enough for the walk and the fights. If it isn't, the step count is the knob to change, not the assertions.

The test should pin down that the defender dies and disappears, the soldier lives, the game stops running and the mission is won. It should also check that `getKillPopu()` equals 2, the defender plus the city. That replaces the loose `getDestroyRate() > 0` check with an exact count, which catches double-counting or a missed city kill. I'll rename the test to say what it now proves.